The point-of-sale app no longer builds against the current Core library. Core has renamed several enum members: the after-payment actions, the unit-entry scopes, the recharge invoice verdicts, the removed-line audit actions and the row-identifier option. `FacturaRecargaService.Decidir` now also takes a third argument. Every call site needs to use the current Core vocabulary so the after-payment offers, the recharge invoice check, unit-of-entry prompts, line-removal auditing and ticket row identifiers keep behaving as before.

In the sale-finishing code, the recharge check calls `Decidir(idVenta, LeerUno(idVenta))` and returns early when the verdict is `NoPermitido`. The invoice offer is tagged `Accion.FacturarTicket`. The unit-entry prompt picks `AmbitoUnidadEntrada.CapturaCompra` or `CapturaVenta` depending on `EsCompra`. None of these names match Core any more. Other places break the same way: `EnviarWhatsApp`, `OrdenDeSurtimiento`, `Eliminada`/`CantidadCambiada` and `ConservarDiseno`. The email offer also carries the generic `Accion.Otro`. Core's enum now has a real `Correo` member, so I'll use it instead of a catch-all.

I'm mapping each old name to its new counterpart rather than adding compatibility aliases in Core. The app is the consumer, and keeping two vocabularies would invite drift. Purchase capture maps to `MovimientosAlmacen` and sale capture to `PuntoVenta`. For `Decidir` I pass `null` as the new third argument. That probably means "no extra context", but I still need to check what Core does with null. The recharge verdict needs the most care. The early return now keys on `SoloRecarga`, and the nearby comment still talks about `NoPermitido`, so the comment needs a look too. A new `using` alias for `ContextoCaja` probably settles an ambiguity between the `IxriZo.Ventas` and `IxriZo.Core.Ventas` namespaces. A build is the first check. Beyond that, tests should pin down three things: a recharge-only ticket skips the invoice offer, the email offer is tagged `Correo`, and the purchase and sale grids pass the right unit-entry scope.